The field `xInput`, used in the Mode 7 style projection code, has a misleading name. It is not player input. It is the horizontal offset of the trapezoid's bottom corners. The name should say what the field is, so the perspective math is easier to read and tune.

In this screen, `xInput` starts at 284. In the path I'm looking at it is then set to 80 and passed to ComputeMatrix. That puts the bottom corners at x = 80 and x = 320 − 80, while the top edge spans 0 to 320, which gives a receding floor. The title/water screen has its own private `xInput` of 284. There it pushes the y = 180 row outward to −284 and 604. In both places the value is a horizontal edge offset and has nothing to do with input, so the name invites confusion. I'm renaming it `edgeOffsetX`.

This is a rename only. The 284 and 80 values and the ComputeMatrix arguments stay as they are. I'll rename the field in both screens together, because they describe the same concept, and I'll update the water-plane comment that mentions the old name. Other references to `xInput` in either class probably need a project-wide search. No behaviour changes, so a build plus a visual check of both projected planes should be enough.